The 10K Club test button never gets past one step. Each click reports one step, but activity metrics are read as an absolute step count, so the badge sits at 1 and never unlocks after three clicks. Each click should move the count up by one, and the third click should unlock the badge.

Badge popups have a related gap. If the popup host is turned off while a popup is showing, a badge unlocked in the meantime should not be lost. It should wait and appear once the host is active again.

In the badge tester, Test10KClub calls GameEventManager.TriggerActivityMetricsUpdated(1) on every click. The activity metric is an absolute step count, not an increment, so each click reports the same total. Progress on the steps badge stays at 1 no matter how often it is pressed, even though the log line tells the user to click three times. My fix is to keep a running count in the tester and report one more each click. That follows the meaning the event already has. The alternative is to make the badge side add up the reported values, but that would double-count real absolute metrics from the game. In the test, two presses should give progress 2 and a third should unlock "steps". The final unlocked list then gains "steps" between "anyGame" and "plate".

The popup queue raises a separate question. When the host object goes inactive mid-popup, anything driving the queue from that object probably stops. An unlock that arrives while the host is off could then be dropped, or left stuck and never shown. I still need to check how BadgeManager and BadgePopupUI hand off queued unlocks, and whether they resume when the host is re-enabled.

To pin this down, I'm adding two EmergencyScenario badges, for "Hypoglycemia" and "Hyperglycemia", to the W3 test. After the earlier popups clear, the test waits a little and then triggers Hypoglycemia, expecting "Badge c" to show. It then deactivates the host, triggers Hyperglycemia, reactivates the host and steps once. It expects "Badge d" as the second child, next to the still-present c popup. This covers the edge case where the unlock arrives exactly while the host is off, not before or after.